When a part is edited and has no photo yet, the photo image on the edit page is rendered with an empty src attribute. Browsers then request the edit page again, which duplicates requests to the server. Without a photo, the image should carry no src at all.

The test opens the edit page for a part with an ObjectID encoding "none", which is the no-photo case, and reads the HTML. The element with id cntrlPhoto presumably gets its src straight from a photo URL that is empty when there is no image. That is why it comes out as src="". Browsers resolve an empty src against the current document and fetch the page again. For an edit page, that is a wasted and possibly side-effecting request. The fix belongs in the view or control that renders cntrlPhoto: leave out the src attribute when there is no photo. I would rather not point it at a placeholder, because the upload script probably sets src once an image is uploaded, and that code still needs a look to confirm it can handle a missing attribute.

The test should pin down that the cntrlPhoto tag, taken from its opening up to the first ">", contains no src="". I scope the check to that one tag so other img elements on the page don't affect it. The rest of the flow, ObjectID extraction and the UploadImage URL, stays as it is, so the upload path still gets exercised after the check.